Play.Start is meant to begin each test as a fresh launch of the game. Today the game's static fields keep whatever earlier runs left in them, so a test's outcome can depend on which tests ran before it. Every start should see the statics as they were before any run.

Play.Start silences Engine.Log, picks a prefs file and calls Host.Start with the seed. Nothing puts the game's own static state back. Managers, timers and flags kept in statics carry over into the next start in the same process. Restarting on the same prefs file, which the new coin-doubler and keep-going tests do, would then mix old state into the new run.

Resetting each class by hand would miss fields and go stale as the game changes. Instead, I snapshot every static field in GameManager's assembly on the first Start and restore that snapshot on every later Start. I skip generic type definitions, since their fields cannot be read. I also skip const and readonly fields, which can't or shouldn't be set. The snapshot holds references, so a static collection that gets mutated rather than reassigned is not undone; that probably still needs a look. The catch is that the first Start must happen before anything touches those statics. A test should start, run, restart on the same prefs and get the same result as a single start.